In the shop menu, pressing down on a controller or keyboard from the item and currency lists should always land on the Back button. Today the down-navigation to Back can misbehave or not take effect as wanted. Down from these lists should go to Back reliably, so players can leave the shop without a mouse.

The shop menu wires navigation for two scroll views, showPanelItems and shopPanelCurrency. After each panel rebuilds its navigation, it calls scrollView.SetNavigationDown with buttonBack.transform, and for currency it also calls SetNavigationUp(0, buttonBack). The up call already takes an index as its first argument to say which element gets the link. The down call has no such argument, so the scroll view decides by itself which elements point down to Back, and that is probably where the behaviour goes wrong.

I am giving SetNavigationDown a second argument and passing 0 in both places. What 0 means depends on the new signature in the scroll view class. It may be an index like the one in SetNavigationUp, or it may be a count or offset. I need to settle that meaning there first. Every other caller of SetNavigationDown also needs an update, or the method needs a default value. A test should check that pressing down from the last items in each panel, and in a panel with few items, lands on Back.